On the raise-incident screens, tapping Cancel twice quickly on a selection popup (for example the one opened from the selected header button) can crash the app instead of just closing it and leaving the selection at "NONE". Raising a saved draft also fails silently. When the portal is unreachable or rejects the draft, the user is not told why, and it is unclear whether the draft survives. A failed raise should keep the draft in the list and show the reason, either the HTTP status or the server's own reply such as an invalid location. Both behaviours need regression tests.

The popup helpers finish each dialog by calling SetResult on popup.PageClosedTaskCompletionSource from the save and cancel handlers. A second Cancel click, or a save followed by a cancel, calls SetResult on a task that has already completed. That throws. Switching those calls to TrySetResult makes a repeated click harmless. I also need SelectedIncidentLabel_Clicked to ignore PropertyChanged events for properties other than Text, so that unrelated property changes do not reset the cause to "NONE". In this test file I want to pin down the double cancel. I tap "SelectedHeaderbutton", fire SendClicked twice on "CancelButton" inside a single Run, and assert that "SelectedHeaderlabel" still reads "NONE". After that, the existing "Select Area Type Before Proceeding!" check should pass unchanged.

For drafts, the test saves a draft, opens the drafts tab, picks the "Smelter" row, and sets a valid time. It then makes the save fail in two different ways. First, BELDENOR_PORTAL_URL points at a path that does not exist. The alert message should contain "404", and answering no should leave the user where they are. Second, with the real handler restored, I delete the Location row with Id 1 from portal.db so the portal rejects the draft. The test refreshes the list, saves again, and expects "Invalid_Location" to appear. After both failures, "notesListview" must still hold exactly one row. A failed raise must not drop or duplicate the draft.

The draft-raising code probably needs to surface the HTTP status and the server reply, and to remove the local draft only on real success. I still need to check how it handles each outcome. Related tests elsewhere cover the service URL being unreachable during login and incident lookup, and an empty action description now counts as not filled. Those checks use string.IsNullOrEmpty instead of a null check.